Several test classes repeat the same keystroke sequence to pick "leave island" from the workbench menu: press down arrow StateMenuWB.LeaveIsland times, then Return. If that menu or its navigation changes, every copy must be found and edited. The sequence should live in one shared place.

Job02NewGameTests, Job12SailTests and Job07CrewTests each do the same thing once the workbench menu is open. They press DownArrow with 2 frames after each press, StateMenuWB.LeaveIsland times, then press Return with 1 frame after. The three copies match exactly, so they can drift apart without anyone noticing. GameRun already wraps input and frame stepping in Press, Frames and RunUntil, so a small helper there fits best. I'll write it as a method on GameRun that builds on Press. A free static helper in one of the test classes would have to be public to be reachable from the other two.

The helper only does the navigation. Each test keeps its own setup, including the E press. Each test also keeps its own waits and checks afterwards, which differ: Job12 asserts StateSail right away, while the other two wait for a given state. The frame counts must stay exactly as they are now, because the later assertions depend on that timing. The three existing tests are the regression check. They should pass unchanged.